Users can switch the crash log off in the settings while the program is running, and after that no more entries should be written to the crash file. Nothing currently checks this. If the change in settings stopped reaching the logging setup, crash entries would keep being written even though the user turned the log off, and nobody would notice. I want an automated check that proves a crash entry logged after the switch-off does not land in the crash file, while one logged before it does.

The logging setup is built by NLogConfigurationService from the LoggingSettings held in ISetting<LoggingSettings>, alongside IAppSettings backed by ApplicationSettingService. I expect that the service reacts when the setting value changes and rebuilds or adjusts the NLog configuration, so that turning CrashLog.Enable off removes the crash target at runtime. I still need to confirm in that service how the change notification is wired. Only test code changes here, so the check has to work against the production behaviour as it stands. The existing tests in this class already use a temp folder with a preferences.json, and I follow that pattern.

The test registers logging and the settings, points ApplicationSettingService at a temp preferences file, and sets the value so that file and database logging are off and the crash log is on, writing to the temp folder. That leaves the crash target as the only sink. The service gets null! for one constructor dependency. Its role is unclear, but this path does not need it. After ConfigureNLog, I log a Fatal "before", replace the setting value with the crash log disabled, log a Fatal "after", then flush. I use Fatal because that is most likely the level the crash log captures. The crash file is expected at TEMImage.crash in the log directory. It must contain "before" and must not contain "after".

NLog's LogManager is global state, so the finally block resets LogManager.Configuration to null before deleting the folder. That releases the file handle so the delete can succeed, and it keeps this configuration from leaking into other tests. The Flush call matters too, because an asynchronous or buffered target might otherwise leave "before" unwritten when the file is read.